In the signals table, the price, volume, change, entry, target, stop-loss and confidence columns are all stored as text. When a user sorts one of these columns in the grid, the order is alphabetical, so a value like "9.5" ends up after "10.2", and confidence values sort the same wrong way. These columns should hold real numbers so that sorting, comparing and any later numeric handling behave as expected. Text columns such as readiness, confirmation and pattern strength should stay as they are. Computed stop and target values should still show with two decimals.

Right now every column created by EnsureCol or NormalizeColumns is added with type string. NormalizeColumns copies each source column into its Arabic destination name by taking r[col]?.ToString(). The enrichment pass then writes the computed stop ("وقف الخسارة") and target ("الهدف 1") as ToString("F2", InvariantCulture), and writes "درجة الثقة" as confidence.ToString(InvariantCulture). So everything reaches the DataTable as text, and any sort in a bound grid compares strings. That is the cause of the broken ordering for closes, volumes, targets and confidence.

I want the numeric columns to be typed as double when they are created. I'll keep a fixed set of the numeric column names: close, open, high, low, change, 20-day average volume, current volume, entry, target 1, stop loss and confidence. A small helper then picks double or string from the name, and both column-creation paths use it. The other option would be to keep strings and fix sorting in the grid with a custom comparer. That would leave the bad type in the data and would have to be repeated anywhere else the table is used. Fixing the type where the column is made is simpler and keeps everything downstream consistent.

Once a column is double, assigning a string to it becomes risky. DataTable will try to convert the string, and Arabic or oddly formatted values could fail or be misread depending on culture. So when NormalizeColumns fills a double destination, I'll parse the source value with the existing TryParseNumber and write DBNull when parsing fails, rather than letting the assignment throw. String destinations keep the plain ToString copy. The "is this cell empty" check still uses ToString and IsNullOrWhiteSpace, which works for a double or a DBNull. The computed stop and target become Math.Round(x, 2) instead of formatted strings, and confidence is stored as its number. Readiness, confirmation and pattern strength stay text, since pattern strength is written with a "%" suffix.

There are a few edge cases. A destination column that already exists in the incoming data keeps whatever type it came with, because I only choose the type when I add the column. The assignment branch looks at the column's actual DataType, so a pre-existing string column still gets text. The Contains call on the name array needs System.Linq, which the file probably already imports, but I should check. Any code that reads these cells back as strings, or formats them for display with a "%" or fixed decimals, also needs a look. In particular, TryParseNumber should be checked to see whether it accepts a boxed double.

A test should normalize a table whose source values include "10.5", "9", an empty string and an unparseable string. It should then assert that the destination column's DataType is double, that the values come through as 10.5, 9 and DBNull, and that sorting by the close column gives numeric order. It should also confirm that a missing stop or target is filled with a two-decimal double, and that confidence is stored as a number.